The quest manager's table that maps each quest category to its term-value converter no longer matches the shared quest-category enum in Teldetec.COMMON. Several categories are now spelled differently there, and that probably stops the project from building. The table has to refer to the categories by the names the enum now uses. Every category must still reach the same converter as before, because quest clear conditions for mazes, monsters, heroes, guild content and the rest are converted through this table. Behaviour must not change.

The initializer fills `_dicConvertTermValue` with one `Add` call per `eQUEST_CATEGORY` member, pairing each with a converter such as `_ConvertTermValue_MAZE` or `_ConvertTermValue_Guild_Raid`. `ConvertTermValue` takes a `Teldetec.COMMON.eQUEST_CATEGORY` and works off this table. So the table is the only place that ties a category to its conversion logic. A name that no longer resolves breaks compilation of the whole partial class.

The shared enums in Teldetec.COMMON are being brought to a new naming scheme. The same kind of renaming shows up in `eSTORE_TAP` (Max becoming MAX, Package becoming PACKAGE) and in `eACTIONPOWER_TYPE`, while `eBattleRoomType` goes the other way, MAZE becoming eBattleRoomType_MAZE. For `eQUEST_CATEGORY`, most members probably lose their `CATEGORY_` prefix. The mixed-case guild members become upper case: GUILD, GUILD_RAID and GUILD_PVP. The maze, monster, hero, quest, camp, friend, skill, event, expedition and etc entries here use the old spellings, so I rewrite them to MAZE, MONSTER, HERO, QUEST, CAMP, FRIEND, SKILL, EVENT, EXPEDITION and ETC. CATEGORY_MAIN_STORY, CATEGORY_MAIN_RAID, CATEGORY_MAIN_PVP, CATEGORY_CRAFT and CATEGORY_DepravityTempeh keep their current spelling. I still need to confirm that the enum still defines those five under exactly those names, including the odd `DepravityTempeh` spelling, which I won't touch here.

I'm changing only the references and keeping each pairing with its converter. I considered adding aliases to the enum, or casting from integers, so this file could stay as it is. Aliases would give the enum two names per value and undo the point of the cleanup. Integer casts would hide the meaning of every entry. Renaming the references keeps the table readable, and the compiler checks it against the enum.

The main risk is the runtime behaviour of `Dictionary.Add`. If two of the new names end up with the same underlying value, initialization throws on a duplicate key. The enum may also have grown extra members. I need to check that MAZE, GUILD and the others are the actual category values and not some similarly named new entry. I also need to check their numeric values against the old ones. Quest table data probably stores categories as integers, and a shifted value would route quests to the wrong converter without any compile error.

Other code that references the old `eQUEST_CATEGORY` names has to move at the same time, probably in other QuestManager partials, in quest UI and in anything that switches on the category. The same applies to the other renamed enums across the project. Anything that turns these enum names into strings, such as logs, table keys or reflection lookups, would see different text and needs a look.

A test should build the manager and confirm that initialization completes without a duplicate-key exception. It should then check, for each category listed here, that `ConvertTermValue` dispatches to the same converter as before. Checking a guild raid and a maze quest on known data is a cheap spot check. It would also be worth asserting that the integer value of each renamed member equals that of the member it replaces.